A chart whose link note sits on the seventh key fails to load: the note reader runs past the end of its link bookkeeping and never finishes the chart. We want such charts to load with the correct note count. We also want tests for behaviour that currently has none: late touches should land in the right judgement grade; repeated misses should drain HP until the play fails and the failed screen opens; and version 2 and version 3 charts should read the same in every mirror mode. Separately, the play-mode "next speed" button should step through the speeds instead of jumping back to the first one.

In NoteReader's combo and link pass, maxCombo is reset and a LinkNote array of length 7 holds the open link head for each slot while the note list is walked. Keys and link numbers probably run from 1 to 7 and index that array directly, so slot 0 is unused. A link on key 7 then indexes one past the end and throws.

I could subtract one at every place the array is read or written. The smaller fix is to make the array length 8, so key and link values up to 7 can still be used as indices without change. Each access stays as it is, and there is no off-by-one to add at the places that close a link. I still need to check that no loop walks the array by its length expecting exactly seven entries. The pass looks like it only indexes into the array.

The speed button has a similar bounds mistake. OnButtonSpeedNext compares m_speedMode against SPEED_05, which is also the mode it wraps back to. If SPEED_05 is the first mode, as the wrap suggests, the comparison probably never lets the button advance. The check should compare against the last mode, SPEED_85, so the button steps up to it and then wraps.

For tests, the seventh-key case needs a chart built in memory. I bundle the chart bytes with a short key sound and a silent music track, load it with NoteReader.Load the way NoteTrack.Create does, and delete the temporary file afterwards. A link from tune 1 with length 0.25 plus a note at tune 2, both on key 7, should give a noteCount of 2. Using the same helper, one sample chart of eight notes, with the first changed to a short note sliding up-right, should produce identical type, key and playTime sequences in version 2 and version 3. Only version 2 should report isOldVersion. noteCount should be 8, and maxCombo should be 12, because the long and the link each span a quarter tune and add two combo steps each. The link tail should land on KEY_1. For RightLeft, TopDown and All, in both versions, each note key should map through a fixed permutation, the link tail should follow the same map, and under RightLeft the up-right slide should become TOPLEFT. I need to check what ChartWriter already offers for writing a chart in a given version and for silent WAVs, and add to it if it falls short.

Judgement needs a test that touches each note late. For short notes I cycle offsets of 0.03, 0.07, 0.11 and 0.16 seconds, and long and link notes are touched on time. The counts should come out as great (including every non-short note), cool, good and bad, with no misses. Each offset sits well inside its window, because a touch can land up to a frame later than intended. Accuracy should fall strictly between 30 and 100.

Failure needs a test on song001 extreme, where a miss costs 60 HP. If the play runs with no input, score.failed should become true, curHP should reach zero or below, and there should be fewer misses than nNoteCount, which shows the play stopped early. The failed panel should be active, with its retry and exit buttons, and the game should be paused.